After a device switches to Station mode through the Wi-Fi settings, reopening its settings page can show cloud sync as off. That is wrong, because Station mode requires cloud sync. When the page is reopened for a device in Station mode, the cloud sync switch should show on, and the device model should keep cloud sync enabled.

In DeviceSettings, the Station-mode enforcement tests `_deviceModel.CloudSyncEnabled` after several awaits. The page makes two Wi-Fi updates at about the same time, from OnAppearing and from UpdateDeviceInfoUi. When both run, one call can set the model flag first, so the other skips the block. Even when the block does run, it only sets the model flag and the local `cloudEnabled`, saves the device list and reveals the Wi-Fi section. The CloudSyncSwitch, the status label and ShareDeviceButton are never updated, so the page can show cloud off while the model says on. Toggling the switch from code probably also triggers the toggle handler, which could turn sync off again.

My fix tests the local `cloudEnabled`, which is read before the awaits, instead of the model. Then each call that saw cloud off brings its own UI into line. The enforcement sets the switch with `_suppressCloudSyncToggle` held around it, updates the status label and shows ShareDeviceButton. The existing test should then reopen the page after connecting and wait for the switch to be on and the mode label to read "Mode: Station". It should also assert that CloudSyncEnabled is true and that the device's WifiMode is still 1.